When the bound display collection on the EntrySelection control is an observable collection, adding or removing items later does not update the dropdown. It only reflects the list as it was when bound. The dropdown should follow live changes to the bound collection, and should stop reacting to a collection once it has been replaced.

Right now OnItemsSourceDisplayPropertyChangedInternal runs only when the bindable property itself changes. It copies the new IEnumerable<string> into ItemsSource with ToList() and takes a snapshot. Any later Add or Remove on an ObservableCollection goes unseen, because nothing listens to its CollectionChanged event. The control already has a Dropdown_CollectionChanged handler, so the plan is to subscribe it when the new value implements INotifyCollectionChanged. Whenever the property changes, the handler also has to come off the old value. Otherwise a replaced collection keeps pushing updates into the control and keeps the control alive through the event reference.

Some edge cases. The unsubscribe must run even when the new value is null or is not a string enumerable, so it goes in its own check ahead of the new-value branch. A plain List still gets the one-time copy and no subscription. I still need to check that Dropdown_CollectionChanged rebuilds ItemsSource from the sender's current contents and doesn't assume some other list.

Tests should cover three things. Adding to a bound ObservableCollection<string> updates the dropdown. After swapping in a new collection, changes to the old one have no effect. Setting the property to null detaches the handler.